Achievement progress in the cloud achievements collection is stored under the Google Play ID, but that collection should be keyed by each achievement's own save-data key. As it is, lookups by that key miss, and achievement progress doesn't sync reliably. It should.

In AchievementManager, each achievement gets an id made from the Google Play prefix and _getGooglePlayID, and its percentCompleted is read from SaveData.savedGame.achievements[key]. The method then checks WMCloud.instance.achievements.ContainsKey(achievement.id) and adds the entry under achievement.id. The save data the percentage comes from uses key. So the cloud dictionary is keyed inconsistently. Code that looks an entry up by key probably misses it, and the add-or-edit branch behaves differently from what callers expect.

The fix is to use key for both the ContainsKey check and the Add. achievement.id stays as it is, since it still carries the Google Play identifier. Entries already stored under the old ids would linger, and those still need a look. The edit branch probably also indexes the dictionary and has to use key too. A test should run the method twice and assert that there is one entry under key, with its percentage updated the second time.